The sensor auto-feature wrappers (gain-and-shutter and the related gain, shutter, framerate and whitebalance ones) build their command codes from an enum in the Bitmask defines namespace. That does not match the command constants that belong to the SetAutoParameter interface. These wrappers should use the interface's own command set so that each function sends the intended command, and the bindings stay consistent.

Right now the gain-shutter enable and get-enable methods cast FeatureCommand.IS_SET_ENABLE_AUTO_SENSOR_GAIN_SHUTTER and its GET counterpart to int and pass the result to SetAutoParameter.Func. Those constants live in uEye.Defines.Bitmask, which this file imports only for that purpose. The command codes for this call should come from the interface the call goes through, so I switch to SetAutoParameter.Command.IS_SET_/IS_GET_ENABLE_AUTO_SENSOR_GAIN_SHUTTER. Once I do that, the Bitmask using is dead and I drop it. I keep the rest as it is: the 1/0 double encoding, and treating the state as enabled only on Success with exactly 1.

The sibling wrappers need the same fix: framerate, gain, shutter and whitebalance. In the whitebalance one, the fallback and comparison value becomes WhiteBalanceMode.Disable instead of Off. The software auto speed and AWB enable helpers move to the Interface command enums the same way. Any remaining uses of FeatureCommand or AutoFeature.Command elsewhere probably still need a look. A test should confirm that the set and get calls send the expected numeric command values and that the get path still reports false on failure.